The avatar dressing code in TianTianActor does not build against the current item data. It reads the item's class through a member the item template does not provide, so the actor cannot file equipped items into their body slots. It should key each item by its class the same way the rest of the avatar code does, so dressing and undressing work and the project compiles again.

There are two loops in TianTianActor over the item details. The first removes an item's slot from m_AvatarInfo. The second removes the slot and then adds the new detail under it. Both loops find the slot by passing DetailInfo.Class to UIItem.ITEMCLASS_TO_POSITION. The item template names that field class_type, which is how AvatarInfo.ToDressMap reads it. So .Class is probably just a stale name. I could add a Class alias on the item type. That would leave two names for one field, though, and every other caller already uses class_type. So I'll change the five reads here to class_type and keep the logic as it is. For now ITEMCLASS_TO_POSITION returns its argument unchanged, so the slot key equals the class value. Because the key comes from one shared helper, it still lines up with the keys ToDressMap and ToBodyPartDataMap produce. The result then goes to DressBodyPart through AvatarInfo.ToBodyPartDataMap.

The remove-then-add in the second loop could become a single indexer assignment. That would be a separate cleanup, and I'll leave it alone. Other callers of the old member name still need a look. A test should check three things: dressing an item stores it under the position derived from its class_type, dressing a second item of the same class replaces the first, and the undress loop clears that slot.